The config server cannot yet expose how types are associated with the external Polynom catalogue: integration settings, type bindings, states and independent attributes. Configuration clients need this contract available through dependency injection so that they can read these associations.

The startup code registers each config-server contract as scoped, mapping an interface from the Contracts.ConfigServer namespace to its implementing system. Examples are IDisplayOptionsContract to DisplayOptionSystem, IIntegrationContract to IntegrationSystem and IConnectionContract to ConnectionSystem. The external-object work brings new models: TypeAssociation, TypeBinding, BindingRule, a TypeAssociationsStorage for the metadata cache, and DTOs for type/Polynom relations, classification rules and state pairs. Without a registration, a controller that asks for IExternalObjectsContract would fail when the service is resolved. So I add IExternalObjectsContract → ExternalObjectSystem next to the other config-server contracts.

I use AddScoped rather than a singleton. That keeps it consistent with its neighbours, and the system probably relies on scoped database access, so a longer lifetime could capture scoped dependencies. Unlike the Polynom session factory, it holds no per-server state that would justify a singleton. A test should resolve IExternalObjectsContract from the built provider inside a scope and check that it comes back as ExternalObjectSystem. That catches a missing or mismatched registration. I still need to confirm that ExternalObjectSystem's own constructor dependencies are all registered.